Creating project files from a template goes wrong. When I double-click a template and type one or more names, I don't get one file per name. The number of files doesn't follow the names, and the files don't carry the names I entered. The new files also don't land in the template's group in the project tree, so they aren't where I expect after reopening the project. The default name numbering and ordering inside the group are off for the same reason. When creation fails, the progress window and tree don't recover cleanly. I want exactly one correctly named file per entered name, placed in order under the template's group, persisting across reopen.

In the sheet-creation handler, the loop bound `count` is taken from `file.Content.Length`, the byte length of the template's stored workbook. It is not the number of names the user typed, so the loop runs once per content byte. Each pass builds an `AddSheetParam` whose `ProjectName` is `e.FileName`, and `addSheet` is then called with an empty string for the name. The names collected in `e.SheetsName` are never used. The fix is to bound the loop by `e.SheetsName.Length`, take `e.SheetsName[i]` as the project name, and pass `param.ProjectName` into the `addSheet` callback instead of "". An empty names array then simply skips the loop, so the `70/count` progress step is never computed with a zero divisor.

The second problem is the group key. Three places build it as the template Guid plus "_ProjectFile": the default-name count in `GetMaxCountByTemplate`, the `GetModelByGuidAndProject` lookup that finds the max order, and the `ParentId` written onto the new `TX_ProjectFile`. The template's group node in the project tree is keyed as Guid plus "_00", so nothing ever matches. The count stays at zero, so every default name gets the suffix 1. `maxOrder` stays 0, and the files hang off a parent that doesn't exist, so they never show under the group. I'm switching all three to "_00". They have to move together: changing only `ParentId` would place the files correctly but still give every file order 1 and the same default number. I'll search the rest of the project for other "_ProjectFile" uses before settling this, rather than assume these three are the only ones.

I could keep "_ProjectFile" and make the tree build groups under that key instead. But the tree already uses "_00", and existing saved groups probably depend on that too. Matching the creation code to the tree is the smaller and more consistent change.

The catch block around file creation only shows the message and clears `bak`. Nothing in it puts the tree or the progress dialog back. My understanding is that the try path detaches `aod.NodeMouseClick` during the work and drives the progress form `baj`. After a failure, the tree therefore stays unresponsive to clicks and the progress window stays open. In the catch I'll re-attach `ExecuteUpTree_NodeMouseClick`, close `baj` via `BeginInvoke` so it closes on its own thread, and clear `bbl` and `bbm`. Those are the collections the failed attempt left partly filled. `bak` no longer needs clearing there, though I still need to confirm what `bak` is used for elsewhere.

Edge cases: names entered twice in a row must append after the first batch, not collide on order. That depends on the max-order lookup now finding the group. Two passes with the same two names should leave four children in entry order. The file type and other fields set on the new record stay as they are.

Tests should pin down several things. Adding a file from a selected file's template must create exactly one file carrying the typed name, with the template's cell content. Double-clicking a template twice with two names each, then reopening, must show four children under the "tpl_00" node in order: 桩一, 桩二, 桩一, 桩二. The last child must open with the template's cell content, and no warning messages may be raised.